The UWP wrapper classes for the mPOS devices (printer, label printer, scale, MSR, NFC, BCD, Dallas key) and the plugin's device factory give each new device an id from a shared static counter. That counter can hand the same id to two devices built at the same moment on different threads. Each device should always get its own distinct id. Some of the wrapper classes are also not public, and they need to be.

Right now `PrinterWrapper`'s constructor passes `_uniqueDeviceId++` as the second argument to `MPosDevicePrinterImplementation`. The class is marked `ThreadingModel.Both`, so it can be activated from any thread. A plain post-increment is a separate read and write, so two concurrent constructions can read the same value. The doc comment on the field even admits this. The same pattern shows up in the scale, MSR, NFC, BCD, label printer and Dallas key wrappers, and in the plugin factory, so all of them need the same fix.

A lock would work, but it adds a lock object per class for one integer. `Interlocked.Increment(ref _uniqueDeviceId) - 1` is simpler and keeps the existing numbering, because it returns the new value and subtracting one gives the old one. The first printer still gets 256 and the next gets 257. I'll update the comments that talk about the race. While I'm in these files I'll also make `PrinterWrapper` and the other wrappers that aren't public yet public, because they have to be public to be exposed as activatable components. A test should build many wrappers in parallel and check that no two get the same id, and also that the first id still matches the starting seed.